The tree-building code in App.Tree no longer compiles. Several types it uses now live in different namespaces. The segment and block views also no longer expose the property that held their tree node. The file needs to build again against the current layout of the other code. Segments and blocks must still be created, shown and registered with the host exactly as they are today.

This file imports Editing, Frames, Layout3, Dialogs, FrameData and ItemEvents. It stores the result of Host.CreateNode on each view through a Node property. That happens for segments, with a null parent, and for blocks, with block.ParentNode. Other files have already been moved over. For example, FrameItem is now referenced as T0yFTJpygMwAdKlVK0i.FrameItem, ScalableItem as u2Ej0pBhoHuqW8QLuGl.ScalableItem, and App.Editing as OCsepMNKNX45yaeAxp. So the old names here probably just no longer resolve, and neither does Node on the view types.

I will swap the stale usings for the namespaces the types now sit in, and drop Dialogs and FrameData if nothing else still needs them. The node assignment goes to the view's renamed member, beg. I will not add aliases or shims for the old names, because the rest of the project already uses the new ones directly. I still need to check the whole file for any leftover reference that relied on the dropped usings.

The logic itself stays the same: the handler is set before the node is created, and the parents passed to CreateNode do not change. A test should confirm that the project builds. It should also check that a new segment's view and a new block's view each end up holding the node returned by Host.CreateNode, with the block's node parented under block.ParentNode.